The ManufactureReturnMaterialsDisableCustomCellRepository breakpoint delegate refers to Transaction.ManufactureReturn and Transaction.ManufactureMaterialLine by a short name. Inside Admin.Breakpoints that name is ambiguous, or resolves to the wrong place, so the build or breakpoint handlers can break. The delegate needs to point unambiguously at the inventory transaction types.

The delegate is declared inside Namespace Admin.Breakpoints. Its parameters are typed as Transaction.ManufactureReturn and BreakpointCellRepositoryEventArgs(Of Transaction.ManufactureMaterialLine). VB resolves the leading "Transaction" through the enclosing namespaces and the imports. More than one Transaction namespace is probably reachable from here, since Service, Inventory and Common.Transaction all seem to have one. The bare name is therefore fragile: it can be ambiguous, or it can bind to the wrong namespace. Sibling breakpoint files have the same problem for MeterReading and MeterServicing, and there Service.Transaction fixes it.

I will qualify both types as Inventory.Transaction. That is the smallest change that pins resolution down. A fully rooted Global. prefix would also work, but it is noisier and does not match the sibling fixes. Aliasing the import would change things for the whole file. The event declaration and the BreakpointEventCategory attribute stay as they are. What needs checking is that the project compiles cleanly, and that existing handlers for this event still bind to the same types.